The test harness's fake localStorage does not pick up the app's setItem and removeItem calls, so values the app writes or clears are never recorded. Tests that depend on stored state across navigation or sign-in cannot see it. The in-memory store should reflect those writes and removals.

The test base class keeps a dictionary as fake localStorage. It registers JSInterop handlers on that dictionary for getItem, hasOwnProperty, setItem, removeItem and getWindowHeight. The getItem and hasOwnProperty handlers return typed values and work. The setItem and removeItem handlers are typed as JsCall<object>. The app probably calls these two through InvokeVoidAsync, and bUnit tracks void invocations under the IJSVoidResult result type. An object-typed handler never matches them, so writes and removals skip the dictionary and the next getItem sees stale state.

I will type both handlers as Microsoft.JSInterop.Infrastructure.IJSVoidResult and keep the same lambdas. I prefer this to changing the app to use a typed InvokeAsync: void is the honest shape of these calls, and production code should not bend to fit the tests. JsCall is probably a helper inside the test project, and I still need to check that it accepts a void result type. A setItem with a null value stores null, and removing a missing key is harmless.

The sign-in tests should then cover two things. An anonymous visit ends on /login, and a signed-in session sees the drawer content and a user id of 1, which the fake store needs to get right.